Two event handlers in AudioHackEditor, the game-controller and sound-manager will-destroy callbacks, take a parameter named only "obj". That name does not say what the handler receives. Each parameter should be named after the object it carries, so the handlers read clearly and match the naming used elsewhere.

GameController_OnWillDestroy takes an AbstractGameController called obj, and SoundManager_OnWillDestroy takes a SoundManager also called obj. Neither body reads the parameter. The first uses Singleton<SoundManager>.IfInstanceNotNull with a lambda parameter of its own named soundManager. The second only calls DespawnAllItems on audioListItemPoolManager. Since "obj" is probably just the default name from a generated handler stub, I'm renaming the parameters to gameController and soundManager. I'm not dropping them, because the handlers must still match the event delegate signatures.

One edge case: SoundManager_OnWillDestroy does not contain the lambda, so its new soundManager parameter doesn't clash with anything. In GameController_OnWillDestroy the lambda parameter is already soundManager, and the new gameController name stays clear of it. The rename changes no behavior, so no new test is needed; building the project confirms the event subscriptions still bind. Other files in the same sweep probably need the same kind of rename, and I still need to look at them.